On the Manage Customers screen, a change to a customer's phone number can be lost without warning. It happens when someone searches, clicks a different row in the search results, and then clicks into Phone and types a new number. Pressing Close should ask whether to save the change. Today it closes without asking and the new number is silently thrown away. The phone box should take the typed keys, and Close should always prompt when there is an unsaved edit, however focus got to the field.

The search results grid is a DevExpress GridControl, and in this environment it probably hosts a DataGridView inside it. A mouse press on a results cell both moves the current customer and opens that cell's editor. I suspect the editor that press opens is still in edit mode after the user clicks into txtPhone. Either the keystrokes or the change tracking end up tied to the results editor and not to the bound customer record. When btnClose runs its unsaved-changes check, the phone text is not counted as a change, so it never prompts. This probably lives in the grid wrapper's focus and edit handling, or in how the form commits pending edits. That still needs a look before I decide where the fix goes.

One option is to make Close flush every binding before it checks for changes. That would paper over the symptom and leave the results editor holding focus or state it should have given up. I would rather end the results grid's edit as soon as focus leaves it for another control. Then the phone box really owns the input and the normal dirty tracking works. I also need to confirm that ending the edit does not move the current row back to the first customer.

The test should reproduce the sequence exactly. It seeds two customers sharing the last name Lee, searches, and waits for customer 1 to be current. It then sends a real OnMouseDown to a cell in the second row and waits until customer 2 is current. Next it focuses the inner TextBox of txtPhone, asserts that box is focused, sets the new number, and presses btnClose. A handler answers "No" on the shown dialog, and the test asserts that the dialog appeared.